When a ToneMapper preview is run a second time in replacement-only mode, the photo it returns shares its buffer with the mapper's saved preview. Disposing the mapper then leaves that photo pointing at a buffer that is no longer valid. The returned photo should stay usable after the mapper is gone. The same code also leaks buffers in a few places, and those leaks should be closed.

In the replacement-only path, where there is no selective processing and onlyReplacement is set, the output buffer is set directly to this.savedBuffer. No new reference is taken, so the photo built from it has no ownership of its own. When the mapper is disposed and drops its saved buffer, the photo is left holding a buffer that has already been released. The scaling branch points the other way: it wraps buffers with PBuffer.GetNewRef when they pass to PhotoImage. So I'll take a new reference to the saved buffer here too, rather than copying the data or changing when the mapper frees its buffer. While here, I'll fix two leaks. outputScaledBuffer is never disposed after outputBuffer takes a new reference to it. The buffer that DetailsEnhancer returns during the lazy PercentileWhitePoint read is thrown away without being disposed.

For the test I'll run a preview with DisposeInput and DisposeOutput set to false and record the first output byte, then dispose that output. Next I'll set OnlyReplacement, run again, and dispose the mapper. The replaced photo must still be readable after that and must match the recorded byte.